In the shape gallery, pressing Enter does not behave like a mouse click. Listeners receive the key event, whose source is the focused element rather than the chosen shape item. Keyboard arrow navigation also keeps jumping back to the first shape as focus moves between items inside the gallery. Enter should deliver the selected shape exactly as a click would, and the user's selection should survive focus moving within the gallery.

The key handler forwards the KeyEventArgs straight to OnItemClicked, so its OriginalSource is whatever element has focus. It is not the ShapeGalleryItem a click supplies, so listeners probably can't tell which shape was picked. I'll build a new RoutedEventArgs with GalleryItem.ClickEvent and btnShapeGallery.SelectedItem as the source, so both paths hand over the same kind of object. If nothing is selected, that source is null, and listeners may need a look to confirm they cope with that.

The focus handlers add to the problem. GotFocus and LostFocus are routed and bubble, so every focus change between child items fires them. GotFocus then forces SelectedIndex back to 0, and LostFocus clears it even though focus stays inside the control. I'll only default to 0 when the gallery is non-empty and nothing is selected. I'll only clear the selection when IsKeyboardFocusWithin is false. Tests should check that Enter after arrowing to a later item reports that item as the source. They should also check the selection survives moving between items, resets once focus truly leaves, and that an empty gallery never sets index 0.